The server-reply handlers in LPurchaseInfo are hard to follow because their locals have vague names. In the card-exchange success branch, the parsed purchased card is called `res`, which reads like a generic response. In the Go-transfer-to-agent branch, the parsed purchase data is called `data1`, right next to the raw `data` string. Please rename these locals so each name says what the parsed object is, in line with the same cleanup in the related transfer and user-info layers. Behaviour must not change: the same coin updates, popups, stored card pin and serial, and analytics calls.

Today the reward-exchange branch parses `data` twice. The first parse, into MPurchase `moneyData`, updates the user's coin. The second, into MPurchaseSuccess `res`, supplies name, serial and pin. Those fields feed the popup message, the separator-stripped `moblieCardId` and `moblieCardSeri`, and the TrackTranReward call. The transfer-to-agent branch parses `data` into MPurchase `data1` only to pass `userMoney` to UpdateUserCoin. Neither name says what it holds. `res` is easy to confuse with `transferRes` and other response objects nearby. `data1` sits beside the raw `data` string and hints at a numbered duplicate of it.

I'm choosing plain renames: `res` becomes `card`, because the object describes the purchased mobile card, and `data1` becomes `transferGoData`, matching the Go-transfer flow it serves. I'm not merging the two parses in the reward branch into one type. That would depend on how MPurchase and MPurchaseSuccess relate, and would mean more than a naming change. The misspelled fields `moblieCardId` and `moblieCardSeri` are probably used elsewhere, so I'll leave them alone. The odd naming of the TabSell `money` local and the agent-tab index are handled in their own files as part of the same sweep.

Every use of the old names has to switch over, including the two `Replace` chains and the analytics call, or the build breaks. It's worth a quick search so no stray reference to `res` in that scope ends up binding to something else. A test should confirm the reward popup still shows the same name, serial and pin text, and that the stored pin and serial still drop "-", "_" and ".". It should also confirm that a transfer reply still updates the coin from `userMoney`.